The round-trip test for project files saves a new project through File > Save, opens another project, reopens the saved file and checks that its output and input interfaces come back. It checks nothing about the clock table. A workday switching time that drives a local mood could be lost on save or load, or come back pointing at the wrong function, and the test would still pass. I want the test to also save a project with a named local mood and a workday clock at a set hour. After reopening, it should confirm that the clock, its hour and its target mood all survive.

The test in its current form builds a DOMUS project, adds output modules and a set of input interfaces, and saves through FormMain's private SaveNBT. It then creates a project named "Other", reopens the file and compares interface kinds. Clock lines and local moods are never created, so their serialisation is not covered. A clock line is only useful if its mOutput still resolves to a real function after loading, so I want to test that link and not just count lines.

Before saving I create a local mood on the active central unit and name it "Evening", so it can be recognised later. I add it, then create a clock line on ClockTableTypes.LST_WORKD at DateTime.Today plus 22 hours. Its mOutput is a TTFncSet aimed at the mood's address function and number on the mood's Centrale, with Actions.ALL. This follows the setup the Timesoft drag test uses, so the clock is built the way the program builds one. I could compare raw address numbers after reopening, but that only shows the numbers match. Looking the mood up by the clock's target address and checking its name shows that the function list and the clock's target both came back and still agree.

After reopening I take the single entry of the DoipTable's ClockLines. Using Single also catches a duplicated line or an empty table. I assert that its ClockList is LST_WORKD and its Date.Hour is 22. I check only the hour and not the full date, because the date part may not be stored. Then I call GetFunctionList<TTLocalMood> for Functions.LMD, pick the mood whose Address equals reopened.mOutput.GetSourceAdres(), and assert its Name is "Evening". This needs usings for the classes, doip and doip.Extensions namespaces. Whether the extension method lives in Extensions still needs a look. The header comment should mention the clock and mood.

There are some edge cases. The "Other" project opened in between must not leave its own clock lines in the table. Single would expose that, and it is also why the table is read again from the workspace context after OpenFile. The mood must be added before the clock line, so that the output address refers to a mood that exists. If the address comparison fails because Equals is not overridden on the address type, that would need a look instead of loosening the test.